The generated helper classes in the V4xx implementation namespace declare their local TypeDescriptorCollection variables with the full namespace path, torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptorCollection. Elsewhere in the same generated code, some references to helpers from that foundation namespace are unqualified while neighbouring lines qualify them, so it is unclear which type is meant. The generated code should read consistently: local variables should not repeat the long type name, and references to foundation helpers should name the foundation namespace clearly. Behaviour and the registered type descriptors must not change.

In this helper, the TypeDescriptor getter builds a descriptor for PersistencyDeploymentToDltLogSinkMapping. It stores it in _typeDescriptor and then adds entries to a few collections. Each collection is first pulled into a local variable: the realized-interface list, and the TypeDescriptors lists of the DltContext, LogSink and PersistencyDeployment reference properties. Every local is declared with the fully qualified name torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptorCollection. The type is correct, but it adds a lot of noise, and the right-hand side already makes the type obvious. The same pattern repeats across the sibling helpers, such as the CryptoKeySlot mapping, the Uri, PersistencyFile and the ComSpec helpers. Because this is generator output, the fix belongs in the emitted form and will affect every file.

I'm switching these locals to var. The other option would be a using directive so the short type name resolves. That would change the namespace imports of every generated file, and it could bring in ambiguous names, because the V4xx namespace has helpers whose names match foundation helpers. The object-ref helpers already show this risk: some call IAutosarObjectRefHelper.TypeDescriptor unqualified, while the line before fully qualifies IAutosarObjectHelper. var needs no import and keeps the inferred type exactly what the property returns, so the calls that follow, Add on RealizedInterfaceDescriptors and TypeDescriptors, bind the same way. I'm not changing the variable names or the order of the Add calls.

For the ref helpers I'm going the other direction and fully qualifying IAutosarObjectRefHelper with the foundation namespace. That makes it explicit which helper is meant, and it matches the way IAutosarObjectHelper is already written beside it. I still need to check that the foundation namespace actually contains that helper, and that no V4xx helper with the same name exists that the unqualified form could have bound to. If one does, the descriptor contents would differ, and I would have to decide deliberately which one is right.

One edge case: the self-registration runs while _typeDescriptor is only partly filled, and the nested getter returns the stored field. Switching to var does not touch that. For testing, the compiled output should be the same. A check that RealizedInterfaceDescriptors and each reference property's TypeDescriptors list the same descriptors, in the same order, before and after regeneration would confirm this. For the ref helpers, the test should confirm that the entry is the foundation IAutosarObjectRefHelper descriptor.